The HTTP resource's fail conditions are being renamed so the names say what the check does. Examples: TooLong becomes HighResponseTime, and ExpiresIn becomes SSLCertificateExpires. The HTTP settings page still switches on the old names, so it no longer builds. It must show the correct sub-page for each renamed condition.

RefreshButtons casts the selected DropdownItem's Value to ResourceHTTP.FailType and picks a page from it. TooLong shows pgTime, Correct and Incorrect share pgText, ExpiresIn shows pgDays, and anything else falls to the empty page. The enum now uses HighResponseTime, ResponseDoesNotContain, ResponseContains and SSLCertificateExpires, so those old case labels no longer compile. I map each new name to the same page it had before: the response-time type gets pgTime, both response-text types get pgText, and the certificate-expiry type gets pgDays. The header comment uses the old names and needs the same update. Leaving the old names as aliases would keep two vocabularies alive, so I don't do that.

The null-SelectedItem assumption stays exactly as it is. The process-monitor page and the TCP socket tester are also being moved to their new names. Any other place that still uses the old HTTP names probably needs a look too. A test should check that each fail type opens the right page.